In the race results, the per-car speed/time rows can fall out of line with the distance captions. A car's value is listed for a distance even when the other car never reached it. Also, tapping or pressing R while the game is paused still fires nitrous (N2O). The results rows should line up with the captions, and N2O should not trigger during pause.

In the results builder, captions are written only when n is 0 and both CarControllers[0] and CarControllers[1] have a nonzero Time for interval i. The MValues rows use a different check: only the current car's DistancesIntervals[i].Time. So when one car has a time at a distance and the other doesn't, that car gets an extra line, and its column no longer lines up with the caption column. I'll gate the value line on the same two-car condition as the caption. Then every column has the same number of rows, at the cost of hiding a time that only one car recorded. A test should cover one car missing an interval and check that the caption and value line counts match.

For nitrous, the block guarded by N2OEnable reads the mouse button and the R key release without checking Pause. So input made while the game is paused still activates the boost. I'll add !Pause to that guard, not clear N2OEnable on pause, so the enabled state survives unpausing. A test should confirm no activation while paused and normal activation after resuming.